The asset data provider creates a placeholder icon texture for every asset type as soon as it is constructed, even when most icons are never requested. Icons should be made only when they are first asked for, so that construction stays cheap and no unused textures are created.

Right now the AssetDataProvider constructor walks Enum.GetValues over AssetTypes and creates a Texture2D of ICON_SIZE for each value up front. GetIconByAssetType then just indexes m_Icons. So every provider allocates a whole set of textures, probably in tests and editor contexts too, whether or not any icon is ever shown. I'm dropping the constructor and making GetIconByAssetType lazy. It tries m_Icons.TryGetValue, and on a miss it builds the same blank texture with the same name pattern (type plus "Icon"), stores it, and returns it. With the loop gone, the System import isn't needed any more.

A second call for the same type must return the same instance, not a fresh texture. The cursor controller has the same eager constructor pattern, so I'm giving its SetCursor the same lazy treatment. A test should pin down two things: asking twice for one type yields an identical reference, and the name stays "<type>Icon".